When the application runs under Mono, editing a cell in the codelist grid (and in several other grids) sometimes works on the old value rather than the value just typed. Edits made on Mono should take effect the same way they do under .NET.

DataGridView_CellValueChanged in SYRIROCodelisten leaves early for column 0. For any other column it reads the current cell's row index and column name and then acts on the cell's value. The comment on the fix explains the cause: Mono raises CellValidated before it commits the edit. So while the cell is still in edit mode, Value still holds the old content. The handler then works with stale data, and the typed text may never be used.

The smallest fix that stays inside this handler is to commit the value myself when the current cell is still in edit mode. I parse EditedFormattedValue through ParseFormattedValue with the cell's InheritedStyle and assign the result to Value. Parsing, rather than assigning the raw text, keeps the type conversion the grid would do itself. Under .NET the cell is probably already committed at this point, so the guard should make this a no-op there.

The same guard goes into WinFormular's handler and dgvDataSource_CellValidated. WinCompliance reads EditedFormattedValue directly. A test should type a new value, leave the cell under Mono, and check that the new value is what gets used. It should also check that column 0 is still skipped.